The AddRef and Release helpers for the COM-style objects (HDA server, HDA browser, connection point, CP enumerator, string enumerator) reach back from the interface pointer to the reference count and to the enclosing object. They do this by adding a negative literal to a byte pointer. It works, but it reads awkwardly and is easy to misread as a positive offset when scanning the code. I want these offsets written as plain subtraction so the intent, stepping back before the interface pointer, is obvious at a glance. Behaviour must stay exactly the same.

Each of these helpers takes a typed interface pointer such as COpcHdaServerImpl*, COpcHdaBrowser*, COpcConnectionPoint*, COpcEnumCPs* or COpcEnumString* and casts it to byte*. The AddRef variants then step 4 bytes back and call InterlockedIncrement on the int found there, returning the new count as uint. The Release variants step 8 bytes back, treat that address as a COpcComObject* and pass it to ReleaseComObject. The doc comment above ReleaseHdaServer already describes the enclosing object as "8 bytes before the interface pointer", so the layout is clear. The code writes it as "+ -4" and "+ -8", which does not match how the comment describes it.

This is a readability problem, not a behaviour problem. For byte* arithmetic in C#, p + -4 and p - 4 give the same address. Pointer addition and subtraction with an int operand are both defined in units of the element size, and for byte that size is one. So rewriting each "+ -N" as "- N" is an exact equivalent. I'm doing it because the mixed sign is the kind of thing a reviewer stumbles on, or worse, "fixes" by dropping the minus sign.

I considered pulling the offsets into named constants or a shared helper that maps an interface pointer to its enclosing COpcComObject. Ten nearly identical functions do suggest that. But it would add new names and change the structure, and the task is only to make the existing arithmetic read naturally. Keeping the literal offsets inline also keeps each helper self-contained next to its doc comment. I'm leaving the casts alone: the int* cast before InterlockedIncrement, the (uint) conversion of the result, and the COpcComObject* cast. Only the operator changes.

For edge cases: the operand is a compile-time literal, so there is no overflow or sign-extension subtlety. Subtracting 4 or 8 from a byte* works the same on 32- and 64-bit targets as adding -4 or -8. Null handling is unchanged; neither form checks for null, and I'm not adding a check here. The pattern probably also appears in other helpers in this file that I'm not touching. I'll grep for "+ -" on pointer expressions to catch stragglers, but other files are out of scope.

Because the change is semantically neutral, a test only needs to confirm that behaviour is unchanged. Set up a block of memory with a COpcComObject header followed by the interface pointer. Call each AddRef helper and check that the int at interface − 4 went up by one and that the returned value equals it. Then call each Release helper and check that ReleaseComObject receives the address interface − 8. Running the existing suite before and after should show no difference.